The road-event tests each hand-roll their own wait loops (step 0.1 s, assert on a time limit) instead of using the shared play-until helper. That helper can't be used as-is because it always fills the tank and disables the police generator, which these tests need running. Wanted: one shared wait mechanism for all tests, including ones where police must keep coming.

In the road-event tests, UntilChase and the pre-chase police test each run their own loop. It steps 0.1 s at a time, asserts a bound (35 and 31 seconds, with messages "no chase" and "no police"), and calls Do("wait 0.1"). The base Until already does this, but it steps 0.5 s and, on every step, sets Fuel.value to 7 and disables the "police car generator". A police test cannot use that, since the police would never show up. So I am giving Until a calm flag, defaulting to true so existing callers keep their behaviour. These tests then pass false.

I am also changing Until's step to 0.1 s. That matches these loops' granularity and catches the chase banner or first police car promptly. The cost is that existing calm callers now poll more finely. Timeout failures will read "timed out" rather than the specific messages, which I accept. The tests should still pin down that the chase text appears within 35 s and a police car within 31 s, with the generator left on.